The admin comings (stock arrivals) tool still uses names copied from the sales and returns views. Its grid is called a sales grid, its total text blocks are called returns totals, and the selection loop calls each row a sale. Anyone reading or changing this screen has to translate each name in their head, and it is easy to edit the wrong view. I want the names in this tool to say "comings" so they match what the screen shows. Nothing visible should change: the same columns, copy-barcode behaviour, Shift-selection subtotals and Escape reset.

Today the comings tool refers to its only grid as salesDataGrid. It does so everywhere. It hides the Color and Size columns by index 3 and 4 when no row has a value. It sets ItemsSource and refreshes the grid. It focuses the grid when the date icon is clicked. It reads CurrentCell to copy a Coming's BarCode to the clipboard. Its SelectionChanged and PreviewMouseLeftButtonDown handlers are named after it too. RecalculateCounters writes its totals into totalReturnsTB and totalReturnsPriceTB. In salesDataGrid_SelectionChanged, each selected item is cast to Coming but stored in a local called sale. None of this is wrong at runtime. The names simply describe a different screen, probably because this view was built from a sales or returns view and the names were never updated.

The fix is a consistent rename. The grid becomes comingsDataGrid, and its two handlers become comingsDataGrid_SelectionChanged and comingsDataGrid_PreviewMouseLeftButtonDown. The total text blocks become totalComingsTB and totalComingsPriceTB, and the loop local becomes coming. I am not changing logic. The column-visibility lines keep the same indexes and conditions. The Shift check, the SelectedItems rebuild, the RecalculateCounters call and the Escape handler that unselects all rows and restores the totals for the whole list all stay as they are, with only the receiver renamed.

The grid and the text blocks are not declared in this code-behind. They are probably x:Name values in the matching XAML, and the two handler names are probably wired there through SelectionChanged and PreviewMouseLeftButtonDown attributes. That markup has to be renamed together with the code-behind. If it isn't, the build fails on missing fields, or the XAML fails to compile because it points at handlers that no longer exist. I'll search the markup for salesDataGrid, totalReturnsTB and totalReturnsPriceTB, including any ElementName bindings or styles that name them. I'll also check that no other class reaches into this window by those names.

I considered renaming RefreshSalesGrid as well, since it now refreshes comingsDataGrid. I'm leaving its name for now to keep this pass limited to the grid, the totals and the handlers. Its callers would need checking first. The comment above the column-visibility lines describes the XAML column order, so it stays accurate as long as the column order itself is unchanged.

Edge cases are few because behaviour is meant to be identical. The risky spots are the ones that depend on names resolving correctly. The index-based column hiding still assumes Color is column 3 and Size is column 4. The Escape handler captures this.comingsDataGrid inside a lambda, so it must refer to the renamed field and not to a stale one. The clipboard copy still depends on CurrentCell.Item being a Coming.

A test, or at least a manual check, should confirm that the window loads, which proves the XAML names and handlers line up. Color and Size should hide when every row lacks them. Shift-selecting rows should update both totals to the subset, Escape should clear the selection and show full-list totals again, and copying should still put the selected row's barcode on the clipboard.